The round-off box on the purchase details form shows wrong amounts when the grand total's fraction is not exactly two digits. A total of 1234.5 shows "0.5" instead of 50 paise, and 1234.05 also shows "0.5". Longer fractions give nonsense values. The box should always show the correct two-digit paise round-off. The credit note, debit note and other purchase screens have the same problem.

Right now the code converts dGrandTot to a string, splits it at ".", and reads strPV(1) as a whole integer. That reading is the fault. With "5" I get 5 paise instead of 50. With "05" I also get 5, and the text "0." & 5 then shows 0.5. With more than two digits, such as "756", ipnts is over 50 and lpnts becomes 100 - 756, which is negative. I read the fraction as paise instead: append a "0", take the first two characters, then CInt. That makes "5" into 50, keeps "05" as 5 and cuts "756" down to 75. On output I format lpnts with "00", so 5 shows as 0.05. This is a small fix that keeps the existing split and the >50 rule. A total with no decimal point still lands in the Catch and shows 0.00.

The credit note, debit note and the other purchase form use the same pattern, so they need the same change. Tests should check 1234.5 → 0.50, 1234.05 → 0.05, 1234.75 → 0.25, 1234.756 → 0.25 and 1234 → 0.00.